The message tests cover grabber activation and permission, but the grabber status record has no reusable fixture and no agreed set of fields to compare after a round trip. I want the status to be covered too, in both of its wire forms: the binary serialization and the XML grab_stat entry. Each form carries a different subset of fields, so each check should compare only what that form actually writes and reads back. That way a dropped or mis-ordered field shows up as a test failure, and fields a form never carries do not cause false failures.

The shared test helper class already has comparison helpers for other records, for example one that checks Country and Online. It has nothing for GrabberStatus. The new grabber message tests need a fully populated status to send. Building that inline in each test would mean repeating the long GrabberStatus constructor: owner, endpoint, host, alias, grabber URL, transport, publishing point, on/off commands, flags, state, mode, guid, capture, public, error text, preview. So I'm adding a factory that takes an alias and a preview image. Letting the caller pass the preview makes it possible to test with and without an image. The factory also sets EncoderProfile and a fixed LastUpdateTime, because the constructor doesn't take those and the binary form writes them.

The two wire forms don't carry the same fields, so a single equality check would be wrong for at least one of them. Going by the fields I'm choosing, the binary Serialize writes IP, Guid, LastUpdateTime, EncoderProfile, State, Mode, Capture, Public, Transport, Owner, Alias and PublishingPoint. The XML entry also carries Host, Grabber, On, Off, ErrorDescription and AlwaysOn, and it has no timestamp or encoder profile. I'll confirm both lists against the actual Serialize and XML reader code before relying on them. To cut repetition, I group the enums into object arrays and the strings into string arrays so each group is one assertion.

The timestamp is compared through the existing Ms helper, because the binary form probably stores milliseconds rather than full DateTime precision. The fixed date has no sub-second part anyway. The tests should pin down that every field a form carries survives the round trip. They should deliberately not assert fields that form drops, so Owner isn't checked on the XML path and Host isn't checked on the binary path.